Across the TraitModel wrapper classes, the Handle getters and the IsOpen checks each store a value in a throwaway local just to return it on the next line. This clutters many near-identical accessors. Return the expression directly so the wrappers read cleanly, with no change in behavior.

In this file, the Handle getter for the bore-hole data wrapper casts m_ptr to IntPtr, keeps it in a local named ptr, and returns that local. The layer wrapper does the same with m_obj. Both IsOpen methods call CGDBBoreHoleDataFun.IsOpen or CGDBBHLayDataFun.IsOpen, store the result in a bool b, and return b. The locals do nothing, so I fold each one into its return statement. The null guards stay as they are: pthis != null in one method and p != (CGDBBHLayData*)0 in the other, each returning false when the pointer is null. I could also unify those two guard styles or switch the casts to new IntPtr, but that would widen the scope. I keep each expression exactly as written.

The same pattern shows up in the sibling wrappers, such as the D_3DOT, FmObject, BxBuffer, CRSection and GeoRange handles. I apply the same collapse there so the style stays consistent. Nothing observable changes, so existing tests that check a null object gives IntPtr.Zero and IsOpen returns false should pass unchanged. No new test is needed.